After a saved game is loaded, undoing or redoing its match, draw-one and recycle moves goes wrong, because the restored history only holds plain moves. Those moves should behave after a reload exactly as they did before the game was saved.

Right now RestoreHistory passes the deserialized Move array straight to _gameHistory. A saved history only comes back as base Move objects, so entries whose Type is Match, DrawOne or Recycle lose their subclasses. MatchMove, DrawMove and RecycleMove run their own Execute, and after a reload that logic never runs. Before handing the array on, I can rebuild each of those entries as its proper class, chosen by Type, then copy the saved data onto the new object with a JsonUtility ToJson/FromJsonOverwrite round trip. Any other type stays a plain Move.

MatchMove needs its discard points in the constructor. The Pyramid code has them hard-coded as (-5, -14, 0) and (5, -14, 0), so I am moving those values into shared statics on MatchMove and using them from both places so they stay in step. A test should save a game that contains each of these kinds, reload it, and check that undo and redo put the cards back correctly.